In the branch that runs while the mod is disabled, the local player is held in a variable called `enabledPlayer`. That reads as the opposite of what the code does. The variable should have a name that says plainly it is the local player, so the disabled path is easy to follow.

This branch runs when the mod is disabled. It takes Player.m_localPlayer and gets its PeeController. If IsPeeing is true, it calls SetPeeing(false) and broadcasts the stop through PeeNetwork.SendPeeState. Then it returns. The variable holding the player is named enabledPlayer, which suggests some enabled state when the branch really means the opposite. The only thing the variable holds is the local player, so localPlayer is the obvious name. It also matches the field it comes from. I am renaming the variable, not restructuring the branch. The null check, the IsPeeing guard that stops a send every frame, and the early return all keep their current behaviour.

The same cleanup applies elsewhere in the project. sEMan becomes seMan. hashNoise becomes columnStripe, because the value is a deterministic stripe on every fourth column, not noise. hitTerrain becomes hasHit, because the raycast can hit any collider, characters included. None of these renames should change behaviour, so a build plus a check that the disabled branch still sends a single stop message is enough.